Nothing currently checks that opening the friends window after a Facebook login actually lists the player's friends. The HUD's friends button could stop working, or the window could come up empty, unnoticed. I want a test that locks in the visible window and its friend entries.

The neighbouring tests already build on the same setup. FacebookSession fakes a login, FacebookHolds stubs a Graph endpoint with given ids, StartGame boots the game, and Play advances frames. None of them opens the friends popup. The HUD's friends button, once its quest is done, probably ends up calling SocialController.Instance.FriendsPlatform.TryOpenFrendiesPopUp. I'll call that directly instead of driving the button, so the test doesn't depend on quest state or on how the button is wired. The odd spelling "Frendies" is the project's own naming, and I keep it as it is.

I'll stub "me/friends" with two ids, "2" and "3". After a few frames I look up the "Frendies" window as UIFrendiesPopUp. The test asserts that the window is visible and that frendiesContainer holds exactly two items, one per friend. A count check catches both an empty list and duplicate entries. No production code changes.